The BSP renderer for transparent geometry does not build. It refers to node kinds, plane-side values and tuning settings that are not declared anywhere. The quad planarity check takes dot products the vector API probably does not accept. The quad-splitting path calls a normal helper that probably does not exist. The entry point reads the viewport's display mode through a member with an unclear name. I want the renderer to compile against the current geometry and viewport APIs, with its sorting and splitting behaviour unchanged, so transparent scenes draw again.

The renderer is a partial class, and its other parts probably refer to a node kind (branch, front leaf, back leaf), a side-of-plane classification, and two tuning values: how many candidate planes the split-plane chooser tries, and whether only the camera-facing coplanar group is drawn at a split node. None of these is declared. I'll add them as nested types in this part: NodeKind, PlaneSide and a small static BspSettings class. PlaneSide gets the explicit values -1, 0 and 1 because edge classification multiplies two sides to detect a crossing, so those numbers are part of its contract and must not be left to implicit numbering. BspSettings starts at 48 candidates with frontFacingOnly off. I still need to confirm that the call sites expect exactly these names and defaults.

In the quad path, the planarity test compares the dot products of corners a and d with the normal e. Dot here probably takes two vectors, so I'll pass each point's AsVector instead of the points themselves. The comparison against tolerance and the fallback stay as they are: a non-planar quad becomes triangles (a,b,c) and (a,c,d). For the second triangle's normal I'll use the Vector3D constructor that builds a normal from three points, rather than a Quad helper. I need to check that this constructor's winding and normalisation match what the first triangle's normal e assumes. If they differ, the two halves could classify against opposite sides.

Render should read the viewport's DisplayMode directly. A test should pin down three things: a slightly warped quad splits into two triangles whose normals agree in orientation, a planar quad within tolerance stays whole, and the display mode reaches the inner Render call unchanged.